Two NSX policy model objects whose extension data holds the same unknown JSON fields compare as unequal today. This happens because equality only checks whether both point to the same additional-properties instance. Equals and GetHashCode should treat identical extension data as equal, so models round-tripped from JSON compare by value.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two objects deserialized from the same payload fail it whenever they carry any extension data. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably reference-based too, so equal objects can hash differently. I want to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That is better than writing a hand-rolled dictionary comparison, because Newtonsoft already defines structural equality and a matching hash for tokens, including nested values.

I am keeping the existing AdditionalProperties != null guard around the hash step. I still need to check how that property relates to _jsonExtensionData when the field is null. Every model that has this pattern needs the same edit. A test should deserialize one JSON document with unknown fields twice and assert that the two objects are equal and have equal hash codes. It should also check that different extra values make them unequal.